Shadow-casting units break when they lack some optional abilities. A unit with no death handling throws when its shadow turns on and again when it turns off. A unit that cannot face a direction throws every time the shadow's position updates. Also, if a unit's shadow is turned off and then back on while the unit is in water, the in-water effect stays hidden. The shadow itself stays hidden, as it should. Shadows should work on any unit, and the water effect should come back whenever the shadow is shown in water.

In UnitShadow, `_iDieAble` is assigned only when the GameObject provides IDieAble. The setup code still does `_iDieAble.OnDie += CloseShadowAction` unconditionally, and the teardown does the matching `-=` the same way. So any unit without IDieAble throws a null reference on both paths. The position update has the same issue with `_faceAble.GetFace()`. It is called once for the `FlipCenter` offset and again for the x offset of `inwaterFx`, with no guard on either. Some units, such as decorations or props, probably have no facing at all, and for them this crashes every time the shadow moves.

I could require the interfaces on every unit that uses a shadow, but that makes a purely visual component dictate the gameplay makeup of its host. I'd rather make both dependencies optional. The subscribe and unsubscribe get matching null guards, so they stay symmetric. For facing, I read the value once into a local `face` and fall back to 1 when `_faceAble` is null, meaning "facing right". Both the shadow offset and the in-water effect offset then use that local. This drops the second interface call, and the two offsets can no longer disagree. The y and z offsets of the effect stay fixed, as they are now.

The water issue is in the show branch. When `openShadow` is true and `isInWater` is set, the code hides `shadowObj` and does nothing else. Hiding the shadow probably hides `inwaterFx` too, so turning the shadow back on while still in water leaves the effect off until the unit leaves and re-enters the water. I'll activate `inwaterFx` in that branch, behind the same null check the position update already uses, because a unit may have no effect configured.

Tests should cover these cases. Enabling and disabling a unit that has no IDieAble must not throw. For a unit with no facing, the shadow should land at the hit point plus `FlipCenter`, with the effect's x offset not mirrored. For a unit that faces left, both offsets should still mirror. Finally, turning the shadow off and back on while in water should leave the shadow inactive and the in-water effect active.